The Dogs and Monkeys and Corsi Blocks stages each show an extra Start button that the participant has to press before the task begins. This adds a needless step. The stages should begin as soon as they open. The Corsi status text should still tell the participant what to do in each phase.

The scene builder creates a "StartButton" for the DogsAndMonkeysEngine and NeoCorsiBlocksEngine panels and assigns it to the startButton field. Both engines wire it in Awake to a StartPressed handler. Dogs and Monkeys hides the tap button and waits on a started flag until that handler runs. Corsi shows a long instruction and waits before calling NextSequence. I'm dropping the Start button from both engines. Dogs and Monkeys will schedule the first round at Time.time + InterTrialInterval when the stage begins. Corsi will go straight into NextSequence, and its "Watch" and "Repeat" prompts become fuller sentences, since the intro text no longer has a screen of its own.

Once the fields are gone, the builder must stop setting startButton. SetField on a missing field would probably fail when the scene is built. That is why the two SetField calls go here too. A test should confirm that each stage starts without any button press and that building the scene logs no errors.